The validator for customer addresses applies its length rules only in the first instance created in the process. Every later instance validates nothing. If that first fetch of the property lengths fails, the type stays without rules for the life of the process. Every instance should get its length rules, and a failed fetch should be retried later.

Right now the constructor checks the static AppContext3.loadedPropsCustomers_Addresses flag. Only when it is false does it set it to true and call setRules. So the first instance fetches the property lengths and adds rules, and every later instance skips setRules entirely and ends up with no rules. The flag is set before the fetch and the catch in setRules is empty. A failure therefore leaves the flag true, and nothing ever tries again.

I want every instance to run setRules, while the static flag still records that a fetch has been started. Inside setRules, the HTTP call to GetEntityLengthPropsCustomersAddresses should happen only when AppContext3.allPropertiesCustomers_Addresses is null or empty. Later instances then reuse the cached list and only build their own rules from it. The catch in setRules clears the flag so a later instance can try again.

setRules is async void, so two instances created close together can both see an empty list and both fetch. That is harmless here, only wasteful. Rules can also still appear after the constructor returns. Tests should pin down three things: a second instance has rules, only one fetch happens once the list is filled, and a failed fetch resets the flag.